The title row of the form on the procedure profile catalog bulk action screen still declares spans for an advanced search title, a quick search title, a "filtering over" label and a grid title end. The bulk action screen only needs the grid title there; the other four are leftovers that its view does not call for. They clutter the controller, suggest search modes the screen does not offer, and make it harder to bring the controller in line with the current library. Only the grid title span should remain in that title row cell.

Today the title row cell 1 of the "Main table row middle cell 1 form" subview carries five protected MVCViewSpan fields. They are spnAdvancedSearchTitle, spnQuickSearchTitle, spnFilteringOver, spnGridTitle and spnGridTitleEnd. Only _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle belongs on a bulk action screen. The others look like they were carried over from a search-style catalog screen, where the title switches between advanced and quick search and shows what the list is filtered on. The bulk action screen works on the selected catalogs, so those labels have no place. I am also trimming unused usings and updating renamed members in neighbouring files, and these stale fields are part of the same cleanup.

I plan to delete the four declarations and their doc comments and keep spnGridTitle exactly as it is. I could leave the fields in place and simply never assign them, but every field on this class reads as an element the view renders. Unused ones mislead whoever maintains the view next, and they may pull in label resources the project no longer needs. Deleting them keeps the declared elements matched to what the screen shows.

The risky part is everything that touches these fields. The "View elements access" section below the declarations, the view-element initialization and any ViewData registration probably refer to some of them. Each of those references has to go too, or the class will not compile. I also need to search the hand-written partials and any derived controllers for assignments to the four names. A test should render the title row and pin down that only the grid title span appears, with its text intact. It should also check that the build succeeds with no lingering references.